The source-kind names are being consolidated so that class-style sources are all reported under a single Class kind. The project control type index still filters on the old code-and-layout kind. It must keep indexing class-backed and container sources under the new naming, or controls backed by classes stop resolving.

Right now the constructor takes `SourceKeys` from the caller, or builds it from the distinct sources when none are supplied. It keeps only pairs whose key kind is `SourceKind.CodeAndLayout` or `SourceKind.Container`, groups them case-insensitively by type name, and leaves ambiguous names out of the index. With the kinds being unified, the code-and-layout kind becomes Class. The inspector resolver is making the same move from `Object` to `Class`. So this filter has to test `SourceKind.Class or SourceKind.Container`. I won't accept both the old and new names: the old member probably goes away, and a single source of truth keeps the index consistent with the resolver.

The grouping and the ambiguity rule stay as they are. A type name that is backed by both a class and a container still counts as ambiguous and stays out of the index. The comment needs to match the new wording. Other uses of the old kinds elsewhere in the project probably still need a look. A test should confirm three things: Class and Container sources are indexed, kinds like modules or interfaces are not, and a duplicate name across two qualifying sources is still excluded.